The S160 config panel still refers to the wheel entry types by an old naming scheme. The S300 diag panel uses yet another set of names for the same types. The shared entry-type enumeration is being unified, so both panels need to describe their entries with the same type names as the shared dictionary code.

The 8-byte serial entry on the STM wheel (index 5, sub-index 8) is declared as a plain string. It is really a table of raw bytes shown as hex text. It should be declared that way, so it matches how the dictionary describes it and converts to and from bytes correctly.

Right now the S160 panel builds its `DicoConf` from eight `EntryConf` objects, all on `ezDicoPeriph.e_RoueSTM`. Each one takes its type from `EntryType.VarType_u16`, `VarType_u8`, `VarType_bool` or `VarType_string`. The S300 diag panel declares the same kinds of entries with `typeward`, `typestring` and `typebool`. Two spellings for one concept is the real problem. The shared enumeration is moving to a single `t_`-prefixed set (`t_u8`, `t_u16`, `t_bool`, `t_hexChar`, and signed and 32-bit variants), so every caller has to follow.

For the numeric entries the mapping is mechanical. The three 2-byte entries become `t_u16`. The 1-byte counters at (5,22), (4,28) and (8,12) become `t_u8`. The flag at (4,33) becomes `t_bool`. Index, sub-index, length and tab size all stay as they are. I keep the zero seeding and the `ec_OnValueChange` hookup too, since nothing about the panel's behaviour is meant to change for these. The (5,22) entry is still registered even though `RefreshControl` and `ToText` never read it. I leave it alone because removing it is a separate decision.

The interesting one is the serial at (5,8): length 8, tab size 8. Calling it a string is wrong. The dictionary loader maps the C table's `e_byteTab` for exactly this peripheral, index and sub-index to the hex-char type with tab size 8. So I declare it as `t_hexChar`, which encodes the hex text straight to bytes, rather than picking some remaining string-like name. The S300 hardware serial at (5,5) gets the same treatment. Its default "00000AA00A100000" is already 16 hex digits for 8 bytes, which fits. I update the comment so it speaks of a serial entry, not a string one. The S160 serial still gets no initial value, unlike the numeric entries, and I keep that as it is.

There are edge cases on the hex path. Odd-length text is padded: "ABC" becomes AB C0. Text that does not fit the declared length or tab size, or empty text for a numeric type, throws rather than being silently truncated. Because the S160 serial starts with no value, whatever displays it has to cope with an empty value until the wheel answers. I still need to check how `RefreshControl` and `ToText` render it now that the value comes back as hex text.

Beyond these two panels, every other use of the old enum names has to move too, along with the XML dictionary files that store `type` attributes. The tests load `t_u8[4]`-style types, so the XML side already expects the new spelling. Anything still written with the old names probably needs converting or a compatibility path. That is worth a look before I call it done.

Tests should pin down the byte encoding for each type. Round-tripping text to little-endian bytes and back should raise exactly one `OnValueChange`. `t_hexChar` in particular should round-trip "0AA0FF" unchanged. `strValueEdit` should only flip the status to Edit when the text really changes. The dictionary loader should map `e_byteTab` to the hex type with the right tab size, so the panels and the loaded dictionary agree.